The local variable names in CarEngine's steering and friction code are misleading. In the steer block, a variable that holds the steering column's local Euler angles is named as if it were a velocity. In UpdateFriction, the sideways speed is named as a squared value, and the squared forward speed is named as a boolean. Anyone tuning the grip formula or the column rotation has to re-read each line to work out what these values are. The names should describe what each value holds, and the car's behaviour must not change.

In the steer branch, the code copies wheel.WheelGraphic.parent.localEulerAngles into a local called tempVelo. It sets the y component to steer * maximumTurn and writes the result back. Nothing in that value is a velocity; it is the column's angle triple. UpdateFriction has the same problem. sqVelo holds Mathf.Abs(relativeVelocity.x), which is a plain absolute sideways speed and is not squared. sqBool starts at 0 and becomes relativeVelocity.z squared only when HaveTheSameSign(relativeVelocity.z, boost) is false, so it is a squared forward speed and not a flag. The comments already describe these values correctly, which makes the names the misleading part.

I'll rename tempVelo to columnAngles. I'll rename sqVelo to sidewaysSpeed, which deliberately drops the "sq" because the value is not squared. I'll rename sqBool to sqForwardSpeed, which keeps "sq" because that value is squared. I considered changing the formula so both terms are squared, since the mixed units are a little odd. That would change the grip curve and the worked example in the comment (810 extremum, 620 asymptote for vx 3, z -4, boost 1), so it is out of scope. The expressions, the clamp bounds of friction / 6 and friction, and the multipliers of 10 and 20 all stay as they are.

All of these are locals, so nothing outside these two methods refers to them, and no other file needs edits. I need to update every use in the extremumValue and asymptoteValue lines so none of the old names remain. A test can pin down that behaviour is unchanged. Call UpdateFriction with relativeVelocity (3, 0, -4), boost 1 and friction 1000, and check that wfc.extremumValue is 810 and wfc.asymptoteValue is 620. Then check that steering sets the column's local y angle to steer * maximumTurn.